The Initialize-* model cmdlets, such as Initialize-PolicyBaseHostSwitchProfile, declare their verb through the wrong PowerShell verb group. Initialize is a standard verb in the Data group, not Common. Every such cmdlet should reference the correct group so the module builds and follows PowerShell's approved-verb conventions.

The Cmdlet attribute on InitializePolicyBaseHostSwitchProfile takes its verb from VerbsCommon.Initialize. As far as I know, PowerShell's verb classes put Initialize under VerbsData, not VerbsCommon. That reference probably does not resolve at all, or at best points at the wrong group. The fix is to use VerbsData.Initialize. I won't fall back to a literal "Initialize" string, because the other cmdlets rely on the verb classes and a literal would lose that check.

The resolved verb text stays "Initialize", so the cmdlet name and the noun "PolicyBaseHostSwitchProfile" don't change for users, and neither does ConfirmImpact.None. The same mistake sits on every Initialize-* cmdlet in this namespace (Label, Tag, Tier0, ChildTier1, PolicyDnsForwarder and more), so I'll change them all together. A test should confirm the module compiles and imports, and that Get-Command still lists Initialize-PolicyBaseHostSwitchProfile with the Data verb group.